The machine sampler records every logical processor's and core's last two minutes on every sample, even when no view shows them. Only the processor grids read that history, so the rest of the time the work and memory are wasted. The per-processor history should be kept only while a view asks for it. The sampler's other readings should stay exactly as they are.

Today, on each second's sample, MachineSampler builds a readings map keyed by logical processor and fills any missing processor with NaN. It then always calls processors.Record(at, readings) on its CpuProcessorHistory. When it assembles the resources, it always hands that same history to BuildProcessorUsage. Only the processor grids use that history, so recording it unconditionally costs time and memory for nothing while those views are closed. I'll add a settable ProcessorHistory property that is off by default. Recording happens only when it is on, and BuildProcessorUsage gets the history only when it is on, otherwise null. I could have created or dropped the history object on demand, but gating both the write and the read on one flag keeps the field readonly and the change small.

Edge cases. BuildProcessorUsage must accept a null history, and I still need to check that it draws the grids' current values without one. When the flag goes back on after being off, the history will hold stale points, or a gap from the last recorded second. That is probably acceptable, but worth a look. The views that show the grids must set the flag, and I need to find where. A test should pin down that nothing is recorded while the flag is off, and that turning it on brings the history back into the usage.